The file-to-PDF conversion helpers (Word, Excel, PowerPoint, text, images, EPUB, PDF/A, HTML, SVG, CAD and XPS) still log failures through the old `cGlobalSettings.cLogger.Error` call. The shared logger on `cGlobalSettings` is now reached under a different member and method name, which other parts of the editor already use. As a result, these helpers no longer match the rest of the project and will not build. Every conversion failure should keep reaching the log with the same message text and the same flag as before. What each conversion returns must not change.

Every conversion routine here has the same structure. It does the work inside a try block. Its catch block calls `cGlobalSettings.cLogger.Error` with a fixed prefix string, the exception, and `true`. The routines come in two groups. In the first, the catch only logs, and the method then returns its local result (`isConvert`, `isProcessSuccess`, `issuccess`, `doc` or `document`). In the second, the catch logs and then returns `false` directly, and the method otherwise returns `true`. A few of them (both WordToPdf variants and the `false`-returning XpsToPdf) also have a finally block. Logging is the only thing these catch blocks do besides control flow.

The problem is that the logger is no longer reachable under that name. In other files that change alongside this one, the same call sites now read `cGlobalSettings.cLogger_0.method_16(...)`. That includes three-argument calls ending in `true` and two-argument ones. Even the former `cLogger.LogError` variant elsewhere maps onto `method_16`. The names `cLogger_0` and `method_16` are unclear as descriptions of what they do. Still, they are what the project now exposes, and this file has to call them or it stops compiling. So the fix is to point every catch block at `cLogger_0.method_16`, keeping the arguments exactly as they are.

One alternative would be a small forwarding member on `cGlobalSettings` that keeps `cLogger.Error` alive and delegates to the new method. That would leave this file untouched. I don't want two ways of writing to the log, though. The other files are already moving to the single new form, and a shim would quietly hide whichever one falls out of use. Updating the call sites keeps one path everywhere.

The details I have to hold steady are the message strings and the boolean. The prefixes are inconsistent today. Some say "PDFActionManager::" where the method clearly belongs to the PdfCreate family, and the spacing after the double colon varies. The two WordToPdf catch blocks share an identical message, as do the two ExcelToPdfAspose ones, and the same holds for the others except PdfAToPdfAspose and SvgToPdfAspose, which appear only once. I'm leaving all of that exactly as it is, because anyone searching existing logs relies on those strings. The trailing `true` stays on every call, since the new method accepts the same three-argument form elsewhere. The return behaviour stays the same: `return false` in the second group and the fall-through return of the local result in the first. The finally blocks are not touched either.

Other renames are happening too. Calls like `App.appWindow()` and `App.ptrMainWindow` become `App.object_0`, and `cResourceManager.TryGetResourceStringValue` becomes `GetString`. In the parts of this file I'm changing, only the logger is referenced. The rest of the file, including the finally blocks and the try bodies, still needs a look for any of those older names before I consider it done. It's also probably worth a project-wide search for remaining `cLogger.` references so nothing is missed in the files not yet updated.

The main check is that the project builds with no remaining references to the old logger member. Beyond that, a test should force one conversion of each style to fail, for example by passing a path that does not exist. For the `false`-returning variants it should confirm that the result is `false`. For the other group it should confirm that the method returns its unchanged default result. In both cases, a log entry should appear carrying the same prefix text as before, such as "PdfCreate:: XpsToPdf: ".